The channel settings handlers for the recorder panel's max, min, offset and gain fields read each parameter through `GetValue` with a second by-reference string. That string is named `errorMessage`, `errorMessage2` or `error`, as if it held a failure reason. As far as I understand the parameter model, it returns the value's unit instead. The misleading names invite someone to log or show that string as an error, or to think failures are reported there. The local names should say what the string actually holds, and the handlers' behaviour must not change.

Four handlers in this class react to parameter changes: OnMaxParameterChanged, OnMinParameterChanged, OnOffsetParameterChanged and OnGainParameterChanged. Each one returns early when `_internalUpdate` is set. Otherwise it calls `GetValue(ref value, ref <string>)` on the parameter and acts only when that call returns true. The max and min handlers read the current axis scaling. If the other bound is NaN, they also read the sibling parameter model (`_minParameterModel` or `_maxParameterModel`) through the same `GetValue` call before calling `SetYAxisMinMaxScaling`. The offset and gain handlers apply their value and refresh the fields only when the curve accepted it.

The string slot is named `errorMessage`, `errorMessage2` or `error`. None of the handlers ever reads it after the call. Only the boolean result decides whether the branch runs. My understanding is that the second argument of `IParameterModel.GetValue` carries the unit of the value, not a diagnostic. Before I rename anything I want to re-check the interface declaration and one implementation to make sure that holds. If the argument really were an error text, the rename would make things worse rather than better.

I am going with a pure rename: `unit` in each handler, and `minUnit` and `maxUnit` for the sibling reads. The distinct names matter in the max and min handlers. There the inner read of the other bound sits in the same method as the outer `unit`, so the two need separate names, just as the old code used `errorMessage2`. I considered two alternatives. One is a discard, or dropping the variable and passing a shared dummy. That would hide what the call returns, and a shared field would couple handlers that currently keep their own locals. The other is an overload of `GetValue` without the string. That would touch the interface and every implementation, which is far more than this clarity fix needs.

Nothing about control flow moves. The `_internalUpdate` guard stays where it is in each method. The NaN fallback is unchanged: `minValue` or `maxValue` is still overwritten only when the sibling model is non-null. The value passed to `SetYAxisMinMaxScaling` is the same in both handlers. The unit string is still initialised to `string.Empty` and still ignored afterwards. One thing is unchanged and worth noting: the return value of the sibling `GetValue` call is still not checked. If that read fails, the NaN or whatever it leaves in place goes to the axis, exactly as before. I am not changing that here.

No other code has to move with this, since these are method-local names. I should still search the project for comments or documentation that describe this argument as an error message. If there are any, they are probably worth correcting in a follow-up so the naming stays consistent.

Because behaviour is meant to be identical, existing tests around the channel settings should pass untouched. If a test is added, it should pin down the observable behaviour the rename must not disturb. Setting only the maximum while the minimum is NaN should produce a complete range that uses the min parameter's value. The same should hold in mirror for the minimum. It should also confirm that nothing is forwarded while `_internalUpdate` is set.